The integration test only checks that the fridge accepts a single food and keeps it fresh. It never checks that the fridge can hold two foods or that a player can take them back out. The retrieval flow needs coverage. With the window open on one item, Interact takes that item, and otherwise it opens the window first. Each item taken out should then fit on a workstation table. This keeps regressions in the fridge's multi-item storage from slipping through.

Right now the test harvests a fruit from horta, reaches the fridge and presses Interact. It asserts that the fruit's whatIsStoring is the fridge, then waits for the floor fruit to spoil into trash. Nothing covers storing a second item, the order of fridge.storedItems, or getting items back out. I plan to build a "Workstation_Table" module and spawn a second "GrabObject_Fruit" through PhotonNetwork.InstantiateSceneObject. I store it with the existing Store helper and assert that storedItems holds the harvested one and then the second one, in that order. Next I loop twice. On each pass I reach the fridge, and if IsHUDActive is false I press Interact and wait half a second to open the window. Then I press Interact to take an item and assert that the player is grabbing one of the two. Finally I carry it to the table and put it down.

I don't assert which item comes out first. After storing, the window may be showing either one, so checking membership keeps the test robust. At the end the fridge must be empty and both foods must be stored on the table. The old freshness check still matters, so I pick a food back up from the table, put it in the fridge, and keep the spoilage assertions on that item instead of the first one.